The second polling timer in the TR200 form is named TimerRssi2, and its tick handler is TimerRssi_Tick2. That timer actually polls temperature, not RSSI, so anyone reading the read/write handlers or the connect logic is misled about what gets paused and resumed. Give the timer and its handler names that say they poll temperature. Update the comments that call both timers "RSSI timers". Behaviour must stay the same.

Today there are two 1000 ms Timer fields. TimerRssi drives TimerRssi_Tick, which sends the RSSI query. TimerRssi2 drives TimerRssi_Tick2, whose own comment says it polls temperature, and only while tabPage2 has a Parent. The read and write toolbar handlers disable both timers, block on pb.ShowDialog, then re-enable both. The comments there call them "the RSSI timers", which is only half true. The connect path and the failed-write catch also disable both. Nothing is broken. The problem is that the numeric suffix hides what the timer is for. I'll rename the field to TimerTemperature and the handler to TimerTemperature_Tick, rather than just adding a comment next to the old name, because the name is what appears at every enable/disable site.

This is a pure rename, so every reference must move together. That means the field declaration, the Tick subscription and Interval in the constructor, the handler definition, and the enable/disable pairs. Those pairs sit in the read and write click handlers, the catch block that stops polling on a write exception, and the connect branch. I'll also reword "RSSI timers" to "polling timers" in this file's comments. A rename leaves no new logic to test, and a missed reference fails the build. The practical check is that read and write still suspend temperature polling during the dialog and resume it afterwards. The designer file probably holds no reference, but it's worth a quick search.